On-screen touch buttons leave their axis stuck when the finger that pressed a button slides off it before lifting. For example, pressing the right-turn button, dragging outside it and releasing keeps "Mouse X" at 1 until every finger is lifted, and the player keeps moving or turning. Releasing the pressing finger, wherever it lifts, should stop the input. A cancelled touch should also stop it.

Right now RightButton's Update loops over the touches and only looks at those whose position lies inside its rect. A Began inside sets "Mouse X" to 1, and an Ended inside sets it to 0. A touch that starts inside and ends outside is never seen when it ends, so the axis stays at 1. A Canceled phase is ignored entirely. The fix is to remember the fingerId of the touch that began on the button. That touch's events are then handled even when it is off the rect, and Canceled is treated like Ended. Both reset the stored id to -1.

I could instead keep the old "clear when touchCount reaches zero" fallback, but that breaks with multitouch, since another finger holding a different button keeps the axis stuck. Tracking the id is more exact. LeftButton and the two Vertical buttons have the same flaw, so they get the same treatment. A test should begin one touch elsewhere, then begin a touch on the button, move it off, end it outside, and assert that the movement stops.